The Sound settings page cannot be created more than once per run. Its two sound-file properties, SuccessSoundFile and FailureSoundFile, are registered anew every time a page is constructed. Registering the same property name for the same owner type a second time fails, so any second Sound page, such as one made when the page is opened again, throws during construction. The page should be constructible any number of times. Changing either sound file should still mark the changed page as having unsaved changes, and no other page should be affected.

Right now the Sound constructor calls DependencyProperty.Register for "SuccessSoundFile" and "FailureSoundFile" before InitializeComponent. It stores the results in public instance fields, SuccessSoundProperty and FailureSoundProperty. A comment explains why: each instance was meant to get its own properties, so that the change callbacks, which are instance methods setting IsDirty = true, would reach that instance's dirty flag. WPF does not allow this. A name and owner type can be registered only once per AppDomain, so the second constructor call throws. The Scrolling page has the same pattern, and its comment says outright that a second Scrolling fails, so I am fixing both the same way.

The fix is the usual WPF form. The properties become static readonly fields, registered once for the type with the same names, types, owner and null default. The callbacks become static, cast the sender to Sound, and set IsDirty on that instance. This still gives per-instance dirty tracking, because the callback always receives the object whose value changed. It also removes the reason for the constructor-time registration, so the constructor shrinks to InitializeComponent. One alternative is to guard the registration so it runs only on the first call. I reject it, because the callbacks would then stay bound to the first instance, and every later page would dirty the wrong object. Catching the exception is worse still.

The field name and type stay the same, so code that uses SuccessSoundProperty or FailureSoundProperty should compile unchanged. References through an instance, though, now need the type name, and callers still need a look. Any XAML bindings to these names should keep working. It is worth checking whether loading stored values in the page's activation code sets these properties and then clears IsDirty afterward, as Scrolling documents for its hotkey. A test should construct two Sound pages without an exception. It should then set SuccessSoundFile on one page and check that only that page becomes dirty, and do the same for FailureSoundFile.